The shared storage root under CommonApplicationData is built by gluing the company and product names together with a hard-coded backslash inside a format string. The path should be built from proper path segments, so that it never depends on a literal Windows separator and reads clearly.

Today RootStorageDirectory formats AssemblyHelper.Company and s_ProductName into one string with a literal "\\" between them, using CultureInfo.InvariantCulture. It then hands that single string to Path.Combine along with the CommonApplicationData folder. The comment even admits that the two parts are joined by hand rather than through Path.Combine. The result on Windows is the same folder either way. But the hand-made separator is fragile and makes the code harder to read.

I'll pass the three segments straight to the Path.Combine overload that takes three arguments, and drop String.Format. The resulting path, <CommonApplicationData>\<Company>\Chromeleon, should stay the same. So existing stored data keeps its location. I also shorten the comment. A test should check that the property equals the three pieces combined.

One edge case is a company name that contains separators or is rooted, because Path.Combine treats those differently. The company name now comes from the assembly's AssemblyCompany attribute, so it is probably a plain name. I still need to check whether CultureInfo is used anywhere else in this file before I drop its using directive.